In the SpatiaLite provider, two methods use local names that don't say what they hold. The type converter in the attribute-reading loop is called `i`, which reads like a loop index. The column ordinals for the geometry metadata read are called `ol1` and `ol2`. This makes the SRID and coordinate-dimension handling hard to follow, and it is easy to pass the wrong ordinal to the wrong getter. I'd like these locals renamed to say what they are. Behavior must not change: the same values are read, converted and assigned.

In the attribute-reading method, `prop.SpatiaLiteTypeConverter` is stored in a local named `i`. Inside the reader loop, `i.Convert(a.Key, internalObject, out output)` decides whether the converted value or the raw SQLite value goes into `f.Attributes`. A reader seeing `i` in a nested loop will assume it is a counter. In the geometry-metadata method, `reader.GetOrdinal("srid")` and `reader.GetOrdinal("coord_dimension")` land in `ol1` and `ol2`. Those two then feed `GetFieldType` and whichever of `GetInt64`, `GetInt32` or `GetInt16` the srid type calls for. The second one is also used in the catch fallback that sets `prop.Is3D` from `GetInt64(...) == 3`. Nothing in the names ties `ol2` to the dimension column, so a slip that swaps them would look plausible in review.

I'm renaming them to `converter`, `sridOrdinal` and `dimensionOrdinal`, and I'm doing nothing else. I could restructure the srid type branching, for example by going through a generic conversion, but that would alter how Int64, Int32 and Int16 columns are handled. This task is only about readability. `srid_type` and `change_type` don't follow the same style either, but they are at least descriptive. Changing them would widen the edit, so I'm leaving them as they are. Every use has to be updated together, including the `Is3D` fallback inside the catch block. If one is missed the code won't compile, so the compiler catches an incomplete rename.

There is no behavior change to test as such. The existing coverage should still pass: reading features with a converter that both succeeds and fails, and opening a table whose srid column comes back as each integer width. A case where the dimension column forces the catch path would confirm that `Is3D` still reads from the coord_dimension column and not from srid.